In the routine that serializes corrected table points into the command buffer, the local that holds the clamped X, Y or Z coordinate is named iByteCount. The name suggests a length or size, not a position value, so anyone reading the buffer-building code can easily misread what is packed into pbyteBuf. Rename it so the code says what it holds. Behaviour and the bytes written must not change.

Right now the loop switches on iTableAxis. For cases 0, 1 and 2 it takes the X, Y or Z of ((Point3D)poCorrect[iPoint]), clamps it between Int32.MinValue and Int32.MaxValue, and converts it with Convert.ToInt32. The result goes into iByteCount. That value is then turned into bytes with BitConverter.GetBytes, copied into pbyteBuf at piBufSize, and piBufSize advances by the length of bCmdBuffer. Nothing in that value counts bytes. The name is misleading, especially because piBufSize and bCmdBuffer.Length, which really are byte counts, sit right next to it.

I'm only renaming the local to iCoordinate in its declaration, the three assignments and the GetBytes call. I'm leaving the clamp-and-convert expressions alone. The comment above them explains the clamping, and that Convert.ToInt32 uses banker's rounding. The rounding and saturation are the behaviour the controller sees, so they stay exactly as they are. If iTableAxis is outside 0 to 2, the variable keeps its initial 0, as it does today.

The variable's scope is this block, so nothing outside it refers to it. I just need every use inside the block renamed so it still compiles. A test that pins down the buffer bytes for a few points, including a fractional .5 value and values beyond the Int32 range, would confirm the output doesn't change.